The weapon table loader trims each CSV row twice, once to test for blank rows and again before splitting it. Each row should be trimmed once and used for both the blank check and the split. This is part of a wider tidy-up of small duplications in the utility code.

The loader in CommonUtilMono reads the WeaponInfo text asset and splits it on newlines. It skips index 0, which is probably the header row, and then for every other row it calls Trim() to test whether the row is empty. It calls Trim() again to get the string it splits on commas. Both calls give the same result, so the second one is redundant work and repeats the same expression. I'll hoist the trimmed row into a local, line, and use it for the empty check and for Split(','). The Weapon constructor call, which reads c[0] through c[22], stays the same.

Behaviour should not change. Blank and whitespace-only rows, including a trailing "\r" or an empty last row, are still skipped. Rows with fewer than 23 fields would still throw, just as they do now, and I'm leaving that alone. The Platform change that switches to CommonUtil.PlayerPrefsIntPlus belongs to the same cleanup but doesn't touch this method. A test should confirm that a table with CRLF endings and a trailing blank row still loads the same number of weapons as before.